The cut-property screen can crash with a null reference. This happens when its property-changed handler gets null event arguments, and when the template container has no cut-property list. In both cases the screen should skip the work quietly instead of throwing.

The handler compares newArgs.NewValue with newArgs.OldValue in its else-if branch but never checks newArgs itself, so a null argument throws there. I add a null check in front of the comparison. That way a null argument falls through and does nothing, and a non-null one with a changed value still rebuilds as before. The bigger fault is in BuildTable. Its guard reads CutProperties == null && CutProperties.Count == 0. When the list is null, the right-hand side dereferences it and throws. When the list is non-null, the guard never returns early, even for an empty list.

I change the && to ||. Now a null or empty list returns before RawData.Clear() runs, so RawData keeps whatever it held. That is a behaviour change for the empty case, and I should check whether any caller expects the table to be cleared. Tests should cover a null CutProperties, an empty one, and a null newArgs, and each should finish without an exception.